The annotation control is positioned off-centre from its anchor point whenever the imager resolution scale factor is not 1. Its hard-coded half-size offset assumes unscaled dimensions. It should stay centred on its anchor point at any imager resolution, so that annotations line up with the features they mark.

This user control centres itself on an anchor point by setting its Margin to the point minus 25.5 on each axis. It does this in two places: once when the location and rotation are first set, and again in the setter that takes a value with a Point. The 25.5 looks like half the control's size in unscaled units. If the control's rendered size follows Common.ZoomLevels.ImagerResolutionScaleFactor, which is probably the case, then a fixed 25.5 misplaces the top-left corner at any other factor, and the control drifts down and to the right of its anchor when the factor is above 1, or up and to the left when it is below 1.

The fix is to multiply the 25.5 half-size by ImagerResolutionScaleFactor in both places. Both paths have to change together, or the initial placement and later updates will disagree. The rotation is about the relative centre (0.5, 0.5), so it needs nothing new. It is still worth checking that the control's actual width and height scale by the same factor. A test should set a non-unit scale factor and confirm that the control's centre falls exactly on the anchor point through both paths.